When the platform's sign-in SDK signs the player out, the game crashes instead of reacting. The logout callback is unimplemented and throws. A platform sign-out should drop the local player, tear down the running session, and return to the start scene, which signs the player in again.

Right now LogOutCallBack just throws NotImplementedException. The native bridge calls it when the SDK reports a sign-out, so any platform logout becomes an exception. I want it to reverse what the login did. IsLogin goes false and ClearLocalData wipes the cached player. Then the objects the main scene kept alive have to go: everything in ChangeScene.changeSceneInstance.UnDestoryGameObjects, followed by ChangeScene.ClearChangeScnene. If they survived, the reload would stack duplicate managers on top of them. The instance may be null when no main scene has loaded yet, so I guard the loop.

I also destroy the "NativeManager" object, since the boot scene probably creates it again. Then I load "StartScene" by name, and the boot signs in anew. That means the host needs an actual "StartScene" to load and a way to trigger OnLogout. A test should sign out, let frames run, and check that IsLogin is false, the local data is empty, and a fresh login follows with no exceptions.